Audit records written when an entity is updated sometimes show the wrong "old" value. If the entity carries a snapshot of what was last synchronized from the database, that snapshot should be logged as the previous state, not whatever the repository reads as current.

Today the repository builds an audit entry by serializing `entity` into `log.NewValue` and `currentDB` into `log.OldValue`. `currentDB` is whatever the repository holds as the current database row. Entities expose a `DBSynch` property, probably a copy of the values as they were when last loaded or synced. When that copy exists, it is the truer "before" picture. `currentDB` may already reflect intermediate changes, or be the same tracked instance, so the audit diff comes out misleading.

The simplest fix is to serialize `entity.DBSynch ?? currentDB`. That keeps today's behaviour whenever no snapshot is set. I leave the type name and `TypeAccessor` derived from `currentDB.GetType()`. This assumes `DBSynch` has the same runtime type, which I should confirm. A test should check both cases: `OldValue` equals the serialized snapshot when `DBSynch` is set, and equals `currentDB` when it is null.